The service helper class in the FuncLib namespace is hard to read because of its terse local variable names. In State and ManageService, the method handle passed to the logger is held in a variable called `sf`. In Start and Stop, the message returned to the caller is held in a variable called `c`. A reader has to trace each one back to where it is assigned to learn what it holds. Please rename these locals so their purpose is obvious. The public methods must keep their signatures, return values and logging behaviour exactly as they are now.

This class wraps WMI service management. State builds a ManagementObject for Win32_Service, reads the "State" property, logs it through m_flibProvider.Logging.LogInfo, and maps the string to an FLibServiceStates value. If an exception occurs, it logs through LogEvent and returns UNDEFINED. ManageService performs the requested action. On success it logs the call's arguments and returns SuccessText. On failure it logs and returns the exception message. Both methods begin by capturing MethodBase.GetCurrentMethod().MethodHandle into a local named `sf`. They are marked NoInlining, probably so that this handle reliably identifies the method to the logger.

Start and Stop both call ManageService and store the returned string in `c`. If `c` differs from SuccessText, it is returned at once. Otherwise each method loops with i from 1 through 10 and sleeps 1000 ms per iteration. On the tenth pass it overwrites `c` with a "did not start/stop within 10 seconds" message. At the end it returns `c`. So one local carries either the success text, the ManageService error, or the timeout message, and the name `c` says none of that. The name `sf` is just as opaque. It may once have stood for a stack frame, but it now holds a RuntimeMethodHandle, so it actively misleads.

My plan is a pure rename. In State and ManageService, `sf` becomes `currentMethod`, which describes what GetCurrentMethod returns. In Start and Stop, `c` becomes `result`, since it is literally the value the method returns along every path. I considered going further. Start and Stop are near-duplicates and could share a helper that takes the target state and the verb. The loop could also be restructured so the timeout message isn't assigned inside the final iteration. Both changes alter control flow, and the request is about readability without behavioural change. I'll keep the structure exactly as it is and leave deduplication for a separate, testable change.

For edge cases, the main risk with a rename is a shadowing collision or a missed reference. Inside State and ManageService I need to check that nothing else in scope is already called `currentMethod`. That includes the parts of ManageService I'm not editing, such as the `cm` computer object, the Method string and ReturnValue. I also need every use of `sf` to be updated: the LogInfo call and the LogEvent call in each method. In Start and Stop, every read and write of `c` must change together. That covers the initial assignment, the comparison with SuccessText, the early return, the timeout assignment and the final return. Otherwise the compiler will catch it, or worse, a stale field could bind. The unshown middle sections of the loops, lines 160–164 and 193–197, may reference `c` too. I need to look at them and rename any uses there as well.

Nothing outside these method bodies should need to change. The locals are private to each method, and the public signatures, the SuccessText comparison, the log arguments and the returned strings all stay the same. The argument arrays passed to LogInfo are untouched, so log output is identical.

Tests should pin down that behaviour is unchanged. When ManageService fails, Start and Stop should return its error string. When the service never reaches the target state, they should return the exact timeout message. State should return UNDEFINED when the WMI call throws. Each logging call should still receive the method handle of the method it was made from. A successful build with no new warnings is the main practical check for a rename like this.